The generated table model classes are cluttered with explicit casts on every numeric literal, such as writing SystemTypeId as (byte)56, MaxLength as (short)4 and IndexType as (byte)2. Some model files already write MaxLength without a cast, so the style is inconsistent across model versions. The casts make the column and index definitions harder to read and review. I want the casts dropped from all the model table definitions. Every column and index must keep exactly the same values, because schema comparisons against the live database depend on those numbers matching.

The constructor for the occasional-auxiliary table declares six columns and several indexes. Every numeric literal in it carries a cast. SystemTypeId is written as (byte)56, (byte)61 or (byte)167, MaxLength as (short)4, (short)8 or (short)15, and IndexType as (byte)1 or (byte)2. The comments explain what these numbers mean. 56 is int with 4 bytes, 61 is datetime with 8 bytes, 167 is varchar capped at 15 bytes, IndexType 2 is nonclustered, and the primary key uses 1. None of that meaning changes here. Only the way the literals are written changes.

The casts add nothing the compiler does not already do. C# converts an int constant to byte or short implicitly when the value fits in the target range. Every value here fits easily: 167 is below the byte maximum, and 15 is small for a short. The two Model_1901000 tables already prove this works for MaxLength, since they assign plain 4 and 15 with no cast and build fine. So the casts only make each line longer and make the model versions look different from one another for no reason.

I could leave the casts alone and only tidy the comments, or I could add a cast to MaxLength in the 1901000 files so every file matches. Both options keep the noise or spread it further. Removing the casts everywhere is the smaller and more uniform choice. I will not change the ModelColumn or ModelIndex property types as part of this. Whether they stay byte and short or are widened elsewhere, plain literals assign cleanly, so this edit does not depend on that decision. I still need to check that no overload or generic inference somewhere relied on the literal's static type being byte. In object initializers like these that seems unlikely.

The edge cases come from range, not from meaning. If someone later types a value that does not fit the property type, the compiler rejects the implicit conversion outright. That is the same protection an explicit cast on an out-of-range constant gives, so nothing is lost. The nullable flags, column order, index names, uniqueness and primary-key settings stay exactly as they are. That matters most for the three-column unique key that includes PER_APROPIACION and for the nullable ID_REGLA_APROPIACION.

The same cleanup has to reach every generated table, not just this one. That includes the habitual-auxiliary table next to this one, the APROPIACION_DEFECTO_CLIENTE and APROPIACION_PROVEEDOR tables in Model_1901000, and the remaining model classes. In the Model_1901000 tables I also remove the (byte) cast on SystemTypeId and IndexType, since MaxLength there is already plain. If a generator template produces these files, it probably needs the same change so the casts do not come back on the next run. I still need to find out whether such a template exists.

A test should confirm that the model still holds the same numbers. For this table that means SystemTypeId 56 on the four int columns, 61 with MaxLength 8 on PER_APROPIACION, and 167 with MaxLength 15 on TIPO_REGLA. The unique and plain indexes should report IndexType 2 and the primary key IndexType 1. If an existing comparison runs the models against a reference database, it should pass without changes. Any difference it reports would mean a value was altered by mistake rather than just reformatted.